When the saved integration update choices are malformed (for example, the "simhub", "obs" or "streamDeck" entry is missing or not a true/false value), reading them throws instead of treating the choices as unavailable. Setup should turn all three integrations off and carry on.

The reader returns early when the document has no "integrations" key. If the section is there but not a dictionary, or if any of simhub, obs or streamDeck is missing or not a bool, it throws an InvalidDataException with the message "Integration update choices could not be read." The catch filter only handles IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException. As far as I know, InvalidDataException is not an IOException, so it gets past the filter. That means the failure path the code builds on purpose never reaches the fallback that sets Available to false and clears the three flags.

I'll add InvalidDataException to the filter rather than swap the throw for direct assignments. The throw keeps every shape error on the same path as the I/O errors. I also don't want to catch Exception broadly, because that would hide real faults. The same fix probably covers any InvalidDataException thrown earlier while the document is read. A test should pin a section where, say, simhub is a string: no exception, Available is false, and all three flags are false.